The process name that marks a client-side message box is written as a string literal in two places: once where such a process is built, and again in the client module that recognises and shows it. If one copy changes, the client silently stops showing message boxes. The name should live in exactly one place.

Today ClientMessageBoxInfo.Create builds a VCLib.Common.Process named with the literal "GenerateMessageBoxOnClient". The client module keeps its own private MessageBoxProcessName constant with the same text. It compares process.Name against it twice: once to show a box that a client holder runs, and once to pick out the boxes that handlers put into the output. Nothing ties the two strings together, so a typo or a rename on one side would break the match without a compile error. I'll put a public const ProcessName on ClientMessageBoxInfo, next to the type that carries the box data, and use it in Create.

Keeping the constant in the client module instead would leave the builder in Common unable to see it, so the type that owns Create should own the name. Since it is a const, the value is compiled into callers. That is fine because both sides rebuild together. The client module's private constant goes away, and both of its comparisons reference ClientMessageBoxInfo.ProcessName. A test should check that a process from Create is recognised and shown by the client Run path.